The V9 device wrapper builds the cash register's driver parameters record from what the driver reports, but it only carries part of that data over. Page size, DPI, margins, whether the device can print images, buy-cheque support, and support for several marking codes per unit are all dropped. The stored parameters should reflect everything the driver reports, so that code downstream can rely on them.

At the moment the method calls GetCashRegisterDriverParameters through SafeExecute. It then passes DeviceId, the three font widths, a list of capability flags and existingDriverParametersId to CreateCashRegisterDriverParameters on the DataFactory. The fields it never forwards are PageWidth, PageHeight, Dpi, the four margins, CanPrintImage, IsBuyChequeSupported and IsMultipleMarkingCodesPerUnitSupported. The factory overload I want to target takes these too. Its order is fonts, then page geometry and margins, then the print capabilities, then the behavioural flags, then existingDriverParametersId, with the last two flags after the id.

Most of these arguments are probably bools or ints, so a wrong order would still compile and silently swap values. ZeroCashOnClose in particular now comes after CanUseFontSizes rather than after CanPrintText. I'll match the order against the factory signature one argument at a time instead of relying on the compiler. The existing record's identity must still be passed through, so an update keeps its id.

This sits in the same batch as the correction hook. That hook no longer filters tasks through ChequeTaskProcessorHelper and now calls the plugin for every correction task, as V10's wrapper does. A test should stub the driver with distinct values for every field and assert that each one reaches the created parameters, especially the neighbouring bool flags.